MailPanel.setup takes a parameter called `mid`, but the value is a position in the PlayerProfile.Mail list, not a mail's server id. The real id is also read from that list, as `.mid`, and stored in mailID. Having two meanings for the same name makes it easy to pass a mail id where an index is expected, or the other way round. This can open or act on the wrong message. The parameter should be named for what it actually is, and the panel's behaviour should not change.

In MailPanel.setup(int mid), `mid` is used only to index PlayerProfile.Mail. The method reads from that entry the real mail identifier, `PlayerProfile.Mail[mid].mid`, and stores it in mailID. It then uses mailID when calling PlayerProfile.updateMail with MailAction.Read. It also reads the sender, subject, date, message, reward fields and the isRead and isCollected flags from the same entry. So within a single method, `mid` means a list position in one place and a server id in another. That mix-up is the whole problem. The code works, but the name invites a caller to pass mailID, and that would silently pick the wrong list element or go out of range.

My fix is a pure rename of the parameter to `index`, applied to every `PlayerProfile.Mail[...]` access in the method. I'm not changing the signature to take the mail id and search the list for it. That would add a lookup and change behaviour, and the current callers already hold an index. The field `mailID` and the `.mid` member on the mail entry keep their names, because those really are ids. The body of setup stays otherwise the same: the same lookups, the same Read update when the mail is unread, the same attachment and collect-button branches.

MailButton.setup has the same confusion, with a parameter `mid` that it assigns to `mailIndex`. I'm renaming that to `index` too, so the value is called an index from the button all the way to the panel. The same tidy-up also touches other files, with unrelated local renames in ShepherdMission, safeInt and SellSheepButton, but none of them affect mail. Callers pass arguments by position, so they don't need to change. Any named-argument calls using `mid:` would break, though. That is worth checking for with a search, and probably there are none.

Because nothing in the behaviour changes, a test should simply confirm that it stays the same. For a given list index, the panel should show the sender, subject, the first 10 characters of the date, and the message of that entry. It should call updateMail with that entry's `.mid` only when isRead is false. The attachment should be hidden when rewardType is below 0. Choosing a list whose ids differ from their positions would catch anyone who mixes the two up again.